The weekly rotation of the availability log has no test. Each save appends a line of counters to Logs/Availability.log. Once the log was created 7 or more days ago, it should first move to Availability1.log, the old Availability1.log should move to Availability2.log, and the new log should start with a header. Nothing checks this today, so a regression could lose history or leave the log growing without limit. A test should pin the rotation down on both sides of the week boundary.

The shop manager has a private static SaveAvailabilityLog that writes the counter line, and it probably decides on rotation from the file's creation time, not its last write. That is why the summary I am writing says "created 7 or more days ago (though written since)". I will not go through the scheduler. It would be slow and would not tell me when it runs. Instead I will call the method through reflection with BindingFlags.NonPublic | BindingFlags.Static, which means the file needs System.Reflection. I can fake the log's age by setting its creation time to DateTime.Now minus the given number of days.

A theory with 8 days and 6 days covers both sides of the boundary without landing exactly on it, where clock drift during the run could flip the outcome. I will seed Availability2.log, Availability1.log and the main log with known content. When rotated, the old "header\nold line\n" should end up in Availability1.log and "older\n" in Availability2.log, and "oldest" is gone. When not rotated, both files stay as they were. The write probably happens asynchronously, so I will wait with Site.WaitFor until the log contains ";\t", which marks a counter line, and allow up to 10 seconds.

After the write, a rotated log has two lines: a header starting with "Time;" and the counter line. An unrotated log has three: the seeded header, the old line and the new line, and the first line does not start with "Time;". Asserting both the line count and the header prefix shows the new file really starts fresh.